Registered UI users never get added to the global list of all users. Persistent users are also never kept across scene loads. Disabling a user wipes its camera list, so cameras are missing when it is re-enabled. A reset leaves a stale hover-message state behind. All of these should behave correctly.

The method meant to register each UIUser is named OnAwake. Unity never calls that name, so the body never runs: allUsers.Add(this) and the DontDestroyOnLoad call for persistent users do nothing. Even if it did run, allUsers is declared without an initializer and would throw a null reference. So I rename it to Awake and initialize allUsers with a new list, the same way users already is. Separately, OnDisable clears both uiCameras and cameras. Losing cameras means a user that is disabled and re-enabled has lost its camera configuration. I keep the uiCameras.Clear() and the removal from users, and stop clearing cameras.

The reset routine clears hover, dragging and processDragging but leaves hoverMessageSent set. After a reset, the OnHover/OnLoseHover pairing could think a hover message is still outstanding. I reset that flag alongside the others. One thing still needs a look: allUsers is added to in Awake, and I should check whether anything removes from it on destroy, or stale entries may pile up. Tests should cover three things. A new UIUser shows up in allUsers. A persistent user survives a scene load. The cameras list is unchanged after a disable/enable cycle.